When an export or sample conversion starts, the worker thread begins before the hardware state is set to conversion running and before the STARTED event fires. A quick conversion can therefore report progress or completion ahead of its own start, or end up with a wrong final state. Start must always come first.

Right now both launch routines, the one spawning ProcessExport and the one spawning ProcessSample, create _CV_Thread, set it to BelowNormal priority and call Start. Only after that do they set _HW._State to HW_STATE.CONVERSION_RUNNING and raise ACTION_EVENT.STARTED for ACTION_TYPE.CONVERT. Once Start runs, the worker can be scheduled at once, and the lower priority does not prevent that, especially on more than one core. If the worker finishes or fails quickly and probably writes its own final state or raises completion or error events, the launching thread can then overwrite that state with CONVERSION_RUNNING and emit STARTED after the end.

The fix is ordering: set the state and raise STARTED first, and call Start last. I prefer this to adding locks or signalling between the threads because it removes the race with no new machinery. One consequence is that STARTED handlers now run before any work begins. Those handlers run on the caller's thread, so I still need to check that none of them expects the thread to be alive already. A test should use a worker that ends immediately and assert two things: STARTED precedes any completion event, and the final state is not CONVERSION_RUNNING.